In CarInputController, the field that holds the steering wheel's output is called wheelAngle. It is not an angle: it is the input value passed straight to the vehicle's steerInput. Give it a name that says what it holds, so readers don't mistake it for a rotation in degrees.

Today the Update path reads carWheel.OutputValue into wheelAngle. Later it assigns that field to vehicleControllerV3.steerInput. The same block also sets the rotation of t_CarWheel through a Quaternion.Euler, and that real rotation sits right next to the field. So the name "angle" invites someone to treat the value as degrees or to scale it the wrong way. What it actually holds is the steering input taken from MyCarWheel. I'm renaming it to wheelInput, which matches steerInput on the receiving side and says what the value is. The same kind of naming cleanup is happening in several other scripts.

This is a pure rename of a private field. Behaviour stays the same: the value still comes from carWheel.OutputValue and still goes to steerInput only when vehicleControllerV3 is set. pandelBrake and the other fields keep their names. Both uses of the field inside this class have to change together. Because the field is private, nothing outside this class should refer to it, though any serialized or reflective use would still need a look. A test only needs to confirm that steerInput still equals the wheel's OutputValue each frame.